Starting a Windows service from the settings code can hang indefinitely. If the service fails to start and drops back to Stopped, the caller keeps waiting for Running and never returns. The start operation should finish once the service leaves the start-pending state, whatever the outcome.

Both start paths, the one that only starts a stopped service and the restart path that calls Start unconditionally, block on service.WaitForStatus(ServiceControllerStatus.Running) with no timeout. That call polls until the status equals Running. A service that crashes during startup, or exits right away, goes from StartPending back to Stopped, so the wait never ends and the settings UI thread or task hangs. A timeout overload would still wait the full period and then throw, which is not the behaviour I want either.

Instead I refresh the controller and loop with a 250 ms sleep for as long as the status is StartPending, then return, leaving the service in whatever state it reached. This returns on Running, Stopped, or anything else. It does still loop forever if a service sits in StartPending for good, and I leave that case as is. I apply the same code in both places. A test should check that a service which fails to start makes the method return instead of hanging.